Scripts saved with LF-only line endings, or with the "//###!" prompt on the last line, lose their confirmation prompt before they run. Part or all of the text the user should see is silently dropped. The prompt should come out the same whatever the line endings are. Stopping a script should also not fail when the JavaScript context refuses to terminate or when no worker thread exists.

GetMessageString collects every "//###!" marker line and joins the text up to the next "\r". It uses subString.IndexOf("\r"), so a marker line with no carriage return after it makes IndexOf return -1, and Substring then throws. This happens with LF-only files and with a marker on the final line. The surrounding catch keeps whatever was joined before that point, so the prompt comes out truncated or empty. I'll end the message at the first '\r' or '\n' using IndexOfAny, and fall back to the end of the string when neither occurs. Stripping line endings from the script first would also work, but ending at the line break keeps the change small and covers both CRLF and LF. The comment above the loop also needs to say that a line now ends at "\r" or "\n".

In the abort path, TerminateExecution on m_jsContext can throw, and that would skip the thread abort and the state writes that follow. I'll wrap it in a try/catch and ignore the exception. m_WorkerThread could also be null, or be replaced while this runs, so I'll read it once into a local and check for null before calling IsAlive and Abort. The test should confirm that the same script with "\r\n" turned into "\n" gives exactly the same prompt as the CRLF version.